The monitor code assigns device types with a redundant integer cast. getDeviceType already returns an int that is stored in a local `type`, so the cast adds noise and may trigger analyzer warnings. The cleanup should leave behaviour unchanged.

In two places the code calls getDeviceType(modelWk), stores the result in a local `int type`, and assigns it to psapis[monitorNo].DeviceType through an explicit (int) cast. The first site assigns whenever type is not -1, with an `else if (existed)` branch that follows. The second assigns only when type is one of 4, 1, 0, 6, DEVICE_TYPE_ASR500 or DEVICE_TYPE_VISVR. Casting an int to int does nothing at compile time or at run time, so the cast is only clutter.

I am dropping the cast at both sites and keeping the conditions and the `existed` branch exactly as they are. Any other (int) casts on int values elsewhere in the project probably deserve the same treatment, but each one needs checking first, because a cast from an enum, long or double really does convert. No test should see a difference. The existing coverage of device-type detection should still pass with the same DeviceType values.